The worksheet and variable editing code is cluttered with casts to int on values that are probably already int: array lengths, the combo box's selected index, and the worksheet count on the VAR file object. These casts add noise to bounds checks and loop conditions and make it harder to see which conversions actually matter. They should go, with no change at all in behaviour: the same guards and loops, the same ordering and filtering of variables. This is part of a wider cleanup of redundant casts in other modules.

Several places in this file cast values to int that need no cast. The guards in the worksheet delete path and in EditWorksheet cast the node's Tag, which is needed because Tag is an object. They also cast m_VARFile.m_WorkSheetCount. The loop that rebuilds the worksheet array after m_WorkSheetCount is decremented casts the count again. The loops over stVAREntryList, st_WorksheetList and st_DataTypeList cast .Length, which is already int. The filter that compares an entry's m_usWorkSheet with cbWorksheet.SelectedIndex casts SelectedIndex, which is also already int. The casts work, but they are noise, and they hide the casts that do something.

I am only dropping casts whose operand is already int, or which the compiler would widen the same way. I keep the unboxing cast on trSelectedNode.Tag, because it is required. I also keep the cast on m_usWorkSheet for now. Widening a ushort to int is implicit, so that cast is harmless, but I am not changing the left side of that comparison here. Before I drop the cast on m_WorkSheetCount, I need to check the declared type of that field. The field is used as an array size and is decremented, so it is probably int. If it turned out to be unsigned, the comparisons would still compile, but they would be done in a wider type. I want to confirm that rather than assume it.

Edge cases: with the casts gone, none of these comparisons should change meaning. A Tag value below zero still returns early, and the upper bound check against the count is exactly as it was. The loop over worksheets still runs up to the new, decremented count. The data type loop still starts at m_StandardDataTypesCount. If SelectedIndex is -1 with nothing selected, it still matches no entry, as before.

Nothing else in this file has to change. The related cleanups in the other modules, like the SetupPage constructor call and the byte decoding in the I/O classes, are independent of this one. A test cannot see a behavioural difference, so what needs checking is that the project builds cleanly. After that, a quick run should show that deleting a worksheet still rebuilds the list, that editing still rejects out-of-range tags, and that the variable list for the selected worksheet sorts and filters the same as before.